ScriptDocumentView has its parameterless constructor defined in more than one of its partial files, which probably stops the project from building. It should have exactly one constructor that still loads the XAML. The step hyperlink-click handler's name also misdescribes the event it handles and should match it.

Right now the handler wired to each FlowchartStepRepresentation's HyperlinkClick event is called HandleExpressionTextBlockPointerPressedAsync. Its name points to a pointer press on an expression text block, but it receives PointerReleasedEventArgs and is subscribed to HyperlinkClick. It only acts when the sender is a step representation holding a PropertySet step and ignores everything else. I am renaming it to HandleStepRepresentationHyperlinkClickAsync so it names the event it serves. I am not rewriting the doc comment, because that already describes link clicks. The subscription in the method that builds the step representation's grid has to use the new name. I still need to check that nothing else, such as XAML or another partial, refers to the old name.

Separately, two other partial files of ScriptDocumentView each declare a parameterless constructor that calls InitializeComponent. I am removing both of them. I still need to confirm that exactly one constructor remains, and that it calls InitializeComponent so named controls exist before use. A test should check that the view constructs with its named controls available. It should also check that a link click on a PropertySet step reaches the view model, while clicks on other step kinds or from other senders do nothing.